In this module, the editing controls (load button and both toolbars) are locked only when the scan state reads "running". Any other non-idle scan state leaves them usable. Editing should be allowed only while the scanner is idle, matching how other scan-gated UI behaves.

Today the ScanState handler compares the value of HWServerConnection.ServerStateNode_Root.Instance.Acquire.ScanState against HWServerConnection.EServerState.eSS_RUNNING. It disables ButtonLoad, lmsToolBar1 and lmsToolBar2 only on that single match. That value comes from the server-state enum, not a scan-state enum, so it probably doesn't line up with what ScanState actually reports. Even if it does, intermediate states such as paused or stopping would leave editing enabled. Other scan-gated code, like the FRAP toggle and the GIST wizard step enabling, is moving to compare against BRABETIX.EScanState.eScanIdle. I'll do the same here.

So I'll flip the test to be idle-only: enable when the value equals eScanIdle, and disable for anything else. That is safer than adding every active state to a list. The cast to int on both sides stays. A test should check that idle enables the controls, and that a running state and some other non-idle value both disable them.